The store tests append a debug dump of every test's captured console output to a fixed file under /tmp. That leftover should go. The gold VIP purchase test also checks only the VIP flag before payment, so it should confirm that the player's diamond and coin balances are untouched too.

Right now `StoreTests.Dispose` restores the console and then writes "=== TEST" plus the whole captured log to `/tmp/jobs14-log.txt` before calling `base.Dispose()`. That is a debugging aid that was never taken out. It writes outside the test sandbox and keeps growing across runs. I am dropping that single call and leaving the console restore and the base dispose as they are. I am not moving the log somewhere else, because nothing reads it.

In the gold VIP test, the bill is checked for item id "3454" and price "12", and `isGoldVip` is asserted false before `Paid(bill)`. A premature grant of currency would slip past that. So at the same point I am asserting that `sumDiamondNum` is 0 and `coinNum` still equals `coins`, which is probably the balance the test captured earlier; I still need to check where it is set. This pins down that opening the bill grants nothing until payment completes. The checks after the relaunch stay as they are.